The territory assignee picker chooses its list of eligible people with hard-coded magic numbers on a per-person TerritoryAccess value. Eligibility should come from each person's shared-user access to territories. Only people with view or edit rights should be offered. The current assignee must still appear even if they lack that access.

Right now the getter filters PersonListAssignTerritory by p.TerritoryAccess equal to 1 or 2. The meaning of those numbers is unclear, and they are probably out of step with the per-user access model that other parts of the app now use. The real source of territory rights is SharedPersonsList, where each entry's UserAccess.TerritoriesAccess is a ViewAccessTypes value. So I match each candidate by ID against SharedPersonsList and keep those whose TerritoriesAccess is View or Edit. I use the enum rather than keep the numeric check, because the numbers hide intent and can drift.

The later part stays as it is. It resolves the current PersonID from the selected apartment or the address and appends that person if missing. That way an existing assignment with no access still displays. I update the comment to say view or edit access instead of 1 or 2. A person not in SharedPersonsList is now excluded.

The Any lookup is per candidate, which is fine for small lists. Tests should pin down a few cases. View and Edit people are included. A shared person with neither is excluded, and so is an unshared person. A stored assignee without access is still appended once.